When an import into the safe is cancelled from its progress window, or a file's copy fails, a partly written encrypted document is left in the safe. It looks like a real file but holds only part of the data. A failed or cancelled import should leave nothing of that document behind.

Today ImportFile calls CopyAndDecryptEncrypt for documents that are already encrypted with another browser's key, and CopyAndEncrypt for everything else. It writes the output to Path.Combine(target, meta.XFileName) and ignores what either call returns. If the user cancels partway, which sets Interrupt, or a copy fails, the truncated output stays in target, and the safe then lists a cut document. The fix is to compute the destination once, capture the bool from whichever copy runs, and delete the destination when the copy returned false or Interrupt is set. Doing it here covers both copy paths in one place. The other option, making each copy routine clean up after itself, would duplicate the deletion.

I need to check that both copy methods return false on failure rather than throw, and that File.Delete tolerates a missing file. It does not throw when the file is absent, but a missing target directory would. A test should cancel a large import from the progress dialog, expect the terminated summary, and find no plain or partial document left in the safe.